When publishing a workshop entry fails because the network request fails, the app crashes with a null reference error instead of the expected "network" error. Publish should report a network failure cleanly, so callers can show a sensible message rather than crashing.

Publish awaits HttpMarshal.PostString and immediately calls reply.StartsWith('{'). The fallback that follows, throwing InvalidOperationException with "network" when reply.Length is 0, shows the intent to treat a failed request as an empty reply. If PostString returns null on failure, which is probably the case, the code never gets there: StartsWith throws a NullReferenceException first. I coalesce the result to an empty string with ?? "". That lets the existing length check produce "network" without changing the non-empty path. I prefer this to an explicit null branch because it reuses the error handling that is already there.

The admin Unlist call has the same pattern, trimming and comparing reply, so it gets the same coalescing. Other PostString call sites probably need a look too. A test should have PostString return null and assert an InvalidOperationException with message "network". It should also check that a non-JSON reply still surfaces as the exception message.